The popup-loading helpers in gameMgr use misleading local variable names. Nearly every one calls the loaded prefab `fellowUpgrade` whatever popup it loads. One calls a position vector `popUpNode`. The notice loader calls the old popup `inG`. The gargoyle skill count updater names everything after "cash". Anyone reading these methods has to work out from context what each variable actually holds. I want the names to say what they are: the popup prefab, the popup position, the old popup, the gargoyle button and its count label. Behaviour must not change at all.

These loaders all share one shape. They find an anchor object under the UI root, such as "popupPoision" or "doorPoision". They call Resources.Load on a popup prefab path and return early if it is null. They instantiate it at the anchor's position and usually set the instance's name to the prefab's name. In every case the loaded prefab sits in a local called `fellowUpgrade`. That name is probably left over from a fellow-upgrade popup and was carried into the tutorial, package, stone info, fixed charge, cf booster, mail and notice loaders. Nothing about those popups has to do with a fellow upgrade, so the name actively misleads.

I'll rename it to `popupPrefab` everywhere. A shared helper that takes a path and returns the instance is tempting, since the code repeats itself so much. But the methods differ in small ways. Some return the instance and some return void. One writes `iapPackage` into CDTables.rootJson before Instantiate so the popup can read it in Awake. The cf booster loader sets its flag after Instantiate, relying on Start not having run yet. The mail loader doesn't rename the instance. The notice loader destroys an existing popup first. Folding these into a helper risks moving something across the Instantiate boundary and changing Awake/Start ordering. So this task stays a pure rename and the refactor can come later.

In loadNotConnectResultPopupPopupPrefab, `popUpNode` is a Vector3, not a GameObject as it is in every sibling method. A reader skimming from one method to the next would assume `.transform` exists on it. I'll call it `popupPosition`. It is still passed to Instantiate and then assigned again to transform.position, and both uses remain as they are.

In the notice loader, `inG` is the existing "noticePopup" found by name and destroyed. `oldPopup` fits, and it reads well next to the comment about Destroy taking effect at end of frame. The new instance gets the same name "noticePopup" while the old one still exists. Renaming doesn't touch that, and I'm not changing the find or destroy logic here. The same-frame overlap might deserve a separate look.

The last method looks up `skillGargoyle` under the skillBtn path, fetches its "countLabel" child, writes soulPay into the UILabel and activates it. Its locals are `cashPath`, `cashLabel`, `cashT` and `cashL`. They were probably copied from a cash display updater, and they suggest currency when the target is a skill button. I'll use `gargoyleBtnPath`, `gargoyleBtn`, `countLabelTr` and `countLabel`. The null check on the button and its early return stay, and so do the FindChild on "countLabel" and the SetActive(true).

All of these are method-local, so nothing outside the file can depend on them. The string literals are the resource paths, the find paths, "iapPackage", "noticePopup", "countLabel" and "comment". None of them change. That matters because GameObject.Find and Resources.Load key off those strings. I'll also check that no new name collides with an existing field in this partial class, since gameMgr is split across files. Verification is simple: the project compiles, and each popup still opens at the same position with the same object name. The notice popup still replaces an earlier one, and the gargoyle count label still shows soulPay. No logic test is needed beyond that smoke check, because control flow is identical.